The readxml methods in our SDT classes each name their read-status variable differently: AttributePos in one, errorCode, RETURN, c or sStatus in others. This value is the reader's last result and, on failure, the negative position of the element that failed, and it is what readxml returns. None of those names says so, and AttributePos in particular suggests something it is not. I want every readxml to use one consistent, descriptive name for this status, including in the explanatory comments. Parsing behaviour and return values must stay exactly the same.

In this readxml, a local short called AttributePos starts at 1. If the element is not self-closing, it takes the result of oReader.Read(). The while loop runs until the reader is back on the wrapper's closing tag, or until AttributePos is no longer positive. Each known child name (RUCEmisor, IDRespuesta, NomArch, CantenSobre, Tmst and the rest) stores its value. It sets readOk only if AttributePos was positive, then reads again. When nothing matched, the code appends "Error reading" plus the tag name to context.sSOAPErrMsg, and AttributePos becomes the negative of nOutParmCount. That value is what the method returns.

The variable has nothing to do with attribute positions. It is a mix of reader status and error position, so the name misleads anyone reading the method or its comments. The sibling classes have the same problem in other forms: errorCode, RETURN, c and sStatus all carry the same value. The c variants do it in a do/while loop rather than a while, but the role is identical. Because these classes share one shape, the variable should carry one name everywhere. I'll use GXSoapError, since the value is what gets reported back when a SOAP read fails, and it sits next to context.sSOAPErrMsg.

I thought about keeping the per-file names and adding a comment to each, but that leaves five or more spellings of the same concept. It would still keep anyone grepping across the classes from finding the status handling in one pass. I also considered pulling the loop into a shared helper. The per-field assignments differ in type and narrowing, for example the casts to long and to short, so a pure rename is the smallest change that removes the confusion without touching behaviour.

This has to be a strict rename, every occurrence inside each method. That covers the initial assignment, the loop condition, every readOk guard, every re-read, the negative assignment on failure and the return. Missing one occurrence would either fail to compile or, worse, leave a stale variable if a field with the old name existed. Before renaming, I still need to check that no class already has a field or property called GXSoapError that the local would shadow. In this file the comment that explains the negative position also names AttributePos and must be updated so it matches the code. The other classes in the set, including ones not yet opened, need the same treatment, whatever their current variable is called.

The edge cases are exactly the ones the comments describe, and they must not move. A self-closing element returns 1 without reading. A read failure inside a match leaves readOk at 0 and ends the loop with an error. nOutParmCount counts every pass, matched or not, so the fourth unknown element yields -4. A child that shares the wrapper's name does not end the loop early, because of the NodeType == 1 test. Narrowing of counts to short and the "." decimal separator for NumberUtil.Val stay as they are.

For tests, I want to pin down that behaviour is unchanged. A full valid Caratula should read every field and return a positive status. A self-closing element should return 1. An unknown child in the fourth position should return -4 and append the "Error reading" message to any existing sSOAPErrMsg text rather than replacing it. A shared test over each renamed class with one unknown child would confirm they all still report the negative position.